When I shift a trip's passing times and propagate the shift to other trips, the moved trips are not reliably committed. The changes stay pending in the graphical world and can be lost or left half-applied. Propagation in every mode should end with a confirmed, consistent result.

The propagation switch has a consistent pattern in the modes that collect trips themselves. When the check fails, `_glElements.GlWorld.CancelChanges()` is called and it breaks out. When the check succeeds, it just carries on, and nothing ever calls `ConfirmChanges()`. The cancel path is closed, but the success path leaves the world's pending edits open. That is probably why the propagated positions don't persist. The fix is to call `_glElements.GlWorld.ConfirmChanges()` right after each failure guard. In the loop-based mode this happens before iterating `tripToPropagate`. In the later mode it happens just before its final `break`. The confirm then matches the existing cancel.

`AllShiftMaintainProportion` is different because it hands the whole job to `TripsGuiEvents.DragTrip` and currently passes `false` as its fifth argument. I still need to check exactly what that flag controls. It probably decides whether `DragTrip` commits its own changes, so passing `true` there seems the right choice. The alternative is to confirm again here, which risks confirming twice. A test should drag a trip in each propagate mode and check that the propagated trips keep their new times after the operation. It should also check that a failed validation still leaves them unchanged.